The per-language line drawing and width measuring methods have names that don't say which language they serve, such as DrawLine2, DrawKakko or MeasureMarkupWidth for Java. The two delegate fields that hold the active ones are named CaretposChangeHandlerState and BeforeCaretposChangeHandlerState. Rename them so each says what it does and which language it belongs to. That makes adding or fixing a language less error-prone.

The control keeps a line renderer and a width delegate in fields called CaretposChangeHandlerState and BeforeCaretposChangeHandlerState. The names suggest caret event handling, yet the paint path just invokes the first one to draw a line. The syntax switch assigns renderers with unclear names: DrawLine2 for Java, DrawLine3 for COBOL, DrawTaggedLine for HTML, DrawStyledText for JavaScript. Some measurers are worse, since DocumentModel is a width delegate and MeasureMarkupWidth serves Java. The comment in the switch already warns that a new language must set the renderer, the measurer and the label together. Misleading names make that harder to get right. I'm renaming the fields to lineDrawer and lineWidthMeasurer and giving the methods language-based names like DrawJavaLine and MeasureJavaWidth. The default renderer becomes DrawPlainLine, and MeasureTextWidth keeps its name because it is truly generic and XML reuses it.

This is a pure rename with no behaviour change. Every assignment, invocation and definition has to move in step across the partial class files, and any remaining reference to an old name breaks the build. The XML docs that mention old names still need a look. The compiler is the main check. Beyond that, a smoke test should confirm that each Syntaxtype still paints and places the caret as before.